Several game test classes each carry their own copies of the same setup: resetting the game's static state, starting a level as the case menu does, and small lookup helpers. Some classes even borrow these helpers from unrelated test classes. Shared test setup should live in one place, so every test starts from the same clean state and fixes only need making once.

The promo and push tests set SettingsControl.IsDemo to false and zero PlayerVehicle.vehicleSpeed in a constructor. Their Level helper then calls Support.Start, optionally waits for the promo image, sets LoadingChapter and LoadingLevel, loads Chapter_01_SBD and runs "wait 0.02". LevelTests has the same constructor and a fuller Play that also writes extra prefs. TrafficTests boots the scene its own way and defines Until and Flat. The On and Get helpers live in MenuTests, and ShopTests calls them from there, while AmbientTests keeps its own copies and borrows Until from TrafficTests. I am moving the static resets into Support.Start so that every fresh boot gets them, even in test classes that never had the constructor. Play, Until, On, Get and Flat go into Support as well, and each file imports Support statically instead of MenuTests.

This changes the order in Level. The promo image wait used to happen before the level loaded. Now it happens after Play has loaded the level and run its first frame. Because the method returns Play's output, anything Until prints while waiting still does not appear in the result. That is probably fine, but I still need to check it against the promo tests. The promo servers run in real time, so an image that shows up after the level starts should still be caught. The tests to run are the existing level, traffic, promo and shop ones, and they should pass unchanged. They also need to confirm that a second Start in the same process resets the demo flag and the vehicle speed.